A Done() that lands just after a Wait() has timed out still reports success, but the timed-out Wait returns false and the signal stays set, so the next Wait returns at once for nothing. Every signal that Done reports as delivered should be received by exactly one Wait.

Wait blocks on m_pWaitForSignal, then takes m_pLocker and clears m_bInProgress. Done clears the flag under the lock and returns true, but it calls Set only after leaving the lock. Suppose the wait times out and, before Wait gets the lock, Done runs. Wait then returns false, and the event is left set (probably an auto-reset event). The next Wait sees that stale signal and wakes early. So the handoff is lost for one caller and invented for the other. My fix works in two parts. Done calls Set while still holding the lock. In Wait, if the wait failed but m_bInProgress is already false, a Done must have happened, so WaitOne(0) takes that signal and the call reports success. Because Set now happens under the lock, the event is already set whenever Wait sees the cleared flag.

This alone does not make every wake-up mean there is data. ReportPendingData can signal with nothing queued, so the PCQueue reader has to loop and wait again for the time that remains. That loop needs care with a negative, infinite timeout. A test should check that the reader keeps waiting after an empty wake-up and then gets the next item.